In the scene setup that registers the player character's special animations, the local variable names don't match the clip indices they hold. The variable for clip 23 is called CharAni2, the one for clip 19 is called CharAni18, and the one for clip 18 is called CharAni19. Nearby entries such as clip 20 follow the "name matches index" pattern, so these three mislead anyone reading or editing them. It is easy to change the face emotion or look-at setting of the wrong animation. Please make the names match their clips without changing any runtime behaviour.

Right now the method builds a CInfoTableCharAni for each bundle clip. It sets bLookAtEnable, eFaceEmotion and wrapMode, then passes the object to Add_SpecialAni on myCharacter.comp. Three of these locals are misnamed. The object built from goAni[23] is CharAni2. The one from goAni[19] is CharAni18, with look-at off and SMILEFIX. The one from goAni[18] is CharAni19, with look-at on and SMILE. The clip 20 entry just after uses CharAni20, which shows the intended convention. With the 19/18 names swapped, a reader who wants to adjust clip 18 will probably edit the CharAni18 block and change clip 19 instead.

I'll rename the three locals to CharAni23, CharAni19 and CharAni18 so each name matches its goAni index. The clip name assignments, the indices passed into the constructors, the property values and the order of the Add_SpecialAni calls (23, then 19, then 18) all stay as they are. I'm not reordering the blocks or changing which settings go with which clip. I'm also not moving this into a data-driven table, even though the repeated blocks suggest one. That would be a larger change with its own risk, and the immediate problem is only the misleading names.

The main hazard is that swapping two existing names can silently change meaning if either name is used later in the same method. A later reference to CharAni18 would have meant the clip 19 object before the rename and the clip 18 object after it, and it would still compile. I need to search the rest of the method for CharAni2, CharAni18 and CharAni19. Any such use has to be updated so it still points at the same clip object. The old name CharAni2 must not be left dangling either. These are locals, so nothing outside the method should be affected, but I'll confirm there are no same-named fields or other declarations they could collide with.

A check should confirm the behaviour is unchanged. After setup, the special animations named "23", "19" and "18" should be registered in the same order as before. "19" should have look-at disabled with SMILEFIX, "18" look-at enabled with SMILE, "23" look-at disabled with ANGRYFIX, and all three should loop.